The send-message procedure in the chatbot message module no longer builds. Its helper procedures (instance error check, provider lookup, messaging checks, custom data setup, HTTP client, request building, request execution and response parsing) now live directly under the GeneXus.Programs.chatbot namespace instead of a backoffice sub-namespace. The procedure still points at the old location, so every chatbot message turn is blocked. It should call the helpers in their current home and keep exactly the same behaviour: the same check order, early exit on the first error, message cleanup and provider handling.

Right now the procedure runs a fixed chain of steps. Most steps fill AV10HasErrors and AV14Messages, and S111 stops the run at the first failure. The steps are checkinstanceerrors, getprovider, and messagingerrors on the cleaned AV17SendMessage. If the provider is not "None", it then runs initializecustomdata, clones AV8AnalyzeResponse into AV19PreviousAnalyzeResponse, and calls gethttpclient, mergecontexts, getrequest, performrequest and getabstractresponse. All of these except mergecontexts are named in full as GeneXus.Programs.chatbot.backoffice.something. The file also imports GeneXus.Programs.chatbot.backoffice and GeneXus.Programs.genexussecurityapicommons.

The problem is only about where the helpers are found. They now sit directly in GeneXus.Programs.chatbot, so the backoffice names no longer resolve. The import of the backoffice namespace probably no longer resolves either. The same move hits other files. The companion message procedure calls getprovider, executehandler, stepback, cleanstepback, performredirection, checkoutputcollection and setvariables under the flattened namespace. The Watson procedures call getcustompropertyvalue, removecustomproperty, setcustompropertyvalue and customizeserialization there too. So this file is one piece of a namespace move that covers the whole module.

I keep every call fully qualified and only change the prefix to GeneXus.Programs.chatbot. Another route the code suggests is to swap the using directive and drop the qualifiers. I reject it because the file still imports GeneXus.Programs.chatbot.message and lives in that namespace, and short names like getprovider could then be ambiguous or bind to the wrong class. A forwarding shim left in the old backoffice namespace would also work, but it keeps a second copy of each entry point in sync for no gain. I drop both stale imports, backoffice and genexussecurityapicommons, and add GeneXus.Data.NTier so the header matches the companion message procedure, which gets the same header edit. Whether anything here really needs that import still needs a look.

The behaviour must stay exactly as it is. The argument lists stay the same, including the out and ref parameters, so the helpers at their new location must keep those signatures. That needs checking for each one, not assuming. The escaping of AV13Message must not change: escaped newlines become spaces, escaped carriage returns and all backslashes are dropped, and double quotes become single quotes. The "None" provider must still skip the whole request block. A failed getabstractresponse must still reset the response to empty. I leave mergecontexts unqualified. It resolves today, probably through the current namespace, but I need to confirm it did not move along with the others, or it breaks the same way.

Other files are part of the same fix. Every caller of these procedures has to use the flattened namespace, or the build still fails somewhere else. Besides the companion message procedure and the Watson procedures, I should search the project for any remaining chatbot.backoffice, chatbot.message or chatbot.watson qualifiers that point at procedures that moved.

A test should first pin down that the module compiles. Then it should run one turn with the "None" provider and one with a real provider. For the real provider it should check that AV8AnalyzeResponse comes back from getabstractresponse. It should confirm that an instance error stops the run at checkinstanceerrors and returns that step's messages. It should also check the escaping case from the comment, where "a\\nb \"c\"" becomes "a b 'c'" before it reaches messagingerrors and getrequest.